The stall-detection test sleeps a fixed 5.6 seconds and then expects exactly one saved "anr" report. On a slow or busy machine the report may not be written yet, so the test fails intermittently. It should wait reliably and still confirm the report arrives at roughly the expected time.

Right now the test starts the monitors through MonitorsBehaviour.StartMonitors and pumps a few frames with FrameworkHost.PumpUntil. After that the main thread runs no frames, and the test does Thread.Sleep(5600). It then asserts that FileStorage.Default.GetFilesForDirectory("anr") holds a single file and that the file contains the log text. The detector is meant to save its report after five seconds without a frame. That leaves about 0.6 s of margin, which scheduling jitter on a loaded machine can use up, so the assertion races the detector.

I'll poll instead. Every 100 ms I check whether the "anr" directory has any file, and I stop once one appears or after 15 seconds. A plain long sleep would also remove the flakiness, but it slows every run and hides a detector that fires too early. So I also assert that the elapsed time falls between 4.5 and 15 seconds. That pins down that the report appears no earlier than 4.5 seconds, so not immediately. Assert.Single and the content check stay as they are.